The game control script in our Unity curling game is hard to read. It has a misspelled local (`destoryOnTouch`), throwaway names like `temp`, `tf`, `tempTester`, `outer` and `inner`, and two-step declare-then-assign temporaries whose only job is to feed a field. It negates values by multiplying by -1 and stores an instantiated object in a local that is never used. I want these spots cleaned up so the names say what the values are and the intent is obvious at a glance. Gameplay, scoring, saving and flag loading must behave exactly as they do now.

This is a readability pass with no change in behaviour. The script works today, but many locals have names that say nothing or are wrong. In the intro setup, the DestroyOnTouch component lands in `destoryOnTouch`, which is a typo. In the turn setup, the addForceOnTouch component from the aim-and-shoot prefab is called `temp`, and that same value is passed to `AI.addForceOnTouch` for AI turns. In the end-of-round save loop, `tf` is the rock GameObject, `tempRock` is its "rock" child, and `currentRock` is its rockStats. I plan to rename these to `destroyOnTouch`, `aimAndShoot`, `rock`, `rockChild` and `rockStats`.

Naming the rockStats local the same as its type needs care. C# handles the simple-name/type ambiguity for `(rockStats) rockChild.GetComponent(...)`, and the free-guard-zone loop later in the file already declares `rockStats rockStats = ...` the same way, so this follows an existing pattern. The difference is scope. Here the variable is declared outside the foreach, so it lives for the whole block, not one iteration. I should check that no later use of `rockStats` as a type in that block gets shadowed. The remaining uses are member accesses on the variable, so it should resolve fine, but I will compile to be sure.

Next are the declare-then-assign temporaries. `LoadFlag` sets `returnValue` to null and then overwrites it on the next line, so I fold that into one initialising declaration. The three `ToBuiltin` conversions into `rockPositionsBuiltin`, `rockPositionsRoundBuiltin` and `rockPositionsTeamBuiltin` each go through a temporary array first. So does `tempRockPosArrayBuiltin`. Each becomes a direct cast-and-assign to the field. The casts stay the same, so any type mismatch would throw exactly as before.

Negation written as `x*-1` becomes unary minus: the score when only team 1 is in the house, the tallied score when team 1 holds shot rock, and the winTeam1 accumulation. For these ints the results are identical. The aim prefab offset `0.3f * -1` becomes `-0.3f`, which is the same float. The `GUI_FGZInfo` instantiation result goes into a local `FGZInfo` that nothing reads, so I call Instantiate and drop the assignment. The object still gets created.

The two scoring loops use `outer` and `inner` for distances in the team arrays. Neither is nested inside the other, so those names are misleading. Both become `dist`, which is legal because each foreach has its own scope. In the guard-zone loop, `tempTester` really means "this rock is in the house", so it becomes `inTheHouse`. I will keep the existing `tempRockPosArray` and `tempRockInTheHouse` lists and the odd indentation to keep the change narrow.

Nothing else needs to change. All renames are locals, and no serialized fields or public members are touched, so scenes and prefabs are unaffected. Verification means a clean compile plus a regression check of the observable results. A round should produce the same signed score in each case: team 1 only, team 2 only, and each team holding shot. Saved rock positions, rounds and teams should match. The AI should still receive its aim component, and flag loading should still fall back when a texture is missing.